On the expedition team-forming screen, the lock hint for partners is decided by comparing each match icon's sprite name with the active sprite. That check does not agree with how joined slots are actually drawn, so the hint can show or hide wrongly. It should reflect whether every slot is shown as joined.

CheckParterEnough loops over ParterMatchIcon and returns false as soon as an icon's spriteName differs from ActivedParterIcon. The lock hint is then activated with !CheckParterEnough(). UpdateParterIcon probably marks a joined slot by tinting it white and a slot still to join black, and does not rely on swapping the sprite. If so, the sprite name no longer tells whether a slot is joined, and the hint goes out of step with what the player sees. I'll read the joined state the same way it is drawn and compare each icon's color with Color.white. I still need to confirm in UpdateParterIcon that white is the only tint used for joined slots.

An empty ParterMatchIcon array still returns true, so the hint stays hidden, and I'll note that in the summary. I'll also update the comment at the call site. A test should check that the hint is shown exactly when any icon is not tinted white.